When a chunked extended header is built for the battery capabilities data object, the header has bits 10 and 11 set in addition to the chunked bit 15. That marks the message as a chunk request with chunk number 1, when it should be a plain chunked message. The builder also always reports failure, even when the header bytes were appended. A chunked header should set only the chunked bit, and success should be reported.

Today, when Chunked is true, the builder ORs 0x400, 0x800 and 0x8000 into ExtHeader. The code's own comments label these as "chunked", "request chunk" and a bare 0x8000. Those labels are wrong: bit 10 is the request-chunk flag, bits 11–14 hold the chunk number, and bit 15 is the chunked flag. So the header claims a request for chunk 1 rather than describing chunk 0 of a chunked message. The fix is to keep only 0x8000 and leave bits 10–14 clear, with comments that name each field correctly. I am not adding request-chunk or chunk-number parameters here. The sibling builders for country code, country info, status, PPS and source capabilities get the same narrowing, so all of them stay consistent.

Separately, retVal starts false and is never set to true, so callers always see failure. I set it right after AddRange succeeds; the catch path still returns false. Tests should pin down that chunked size 7 gives 0x8007 with the low byte first on a little-endian host, that unchunked output is unchanged, and that the method returns true.